In the selection-change handling for registration confirmation messages, two explanatory comments are wrapped unevenly. Their line breaks fall in odd places, with one long line followed by a short one. The wording is fine, so keep it word for word. Re-wrap the two comment blocks so each reads as evenly filled lines, making the code easier to scan and review. Behaviour must not change.

Inside ContinueSelectionChange, two comments sit around the code that creates or completes a SecureAccountBinding for a confirmation message. The first says the portal lookup blocks without the UI context, that the binding is saved only after its base URL is filled, and that it becomes the default only when no default exists yet. The second says a binding found by the earlier lookup may lack a base URL and gets one before confirmation is attempted. The text of both is accurate. The only problem is the wrapping. In the first comment a long line ends after "default", leaving a short dangling line. In the second, a sentence breaks awkwardly after "without a base URL."

I'll reflow both so the lines fill evenly at a consistent width, with every word and the punctuation unchanged. I won't reword them or add detail, because a text edit would mix a content question into what is a purely cosmetic cleanup. Only comment lines change. The calls to TaskExtensions.Sync and GetPortalInformation, the BaseUrl assignment, SecureAccountBinding.Add and Save, and the b.BaseUrl null check all stay as they are. No test is needed beyond confirming that the file still builds.